The test for deleting and restoring a user profile does not check everything that should hold. A profile with privileges set is never deleted, so nobody checks that its privilege rows are flagged deleted with it and come back on restore. Nothing checks that a user deletion cancelled with Clear() before saving stays unsaved. If the disabled-user login assertion fails, the shared session is left without admin and later tests fail for unrelated reasons. The test should cover these cases and leave the session in admin's hands either way.

The profile test adds a profile "people profile del" and a user under it. It disables the user and checks that logging in as that user fails. It then deletes the user, deletes the profile, restores both, and checks the flag string "0 0 0" built from SAUSER.DELFLAG, SAUSER.SAUSERDISABLED and SAUSERPROFILE.DELFLAG. The profile never gets any privileges, so the SAUSERPVG rows are never touched. A profile delete that forgets its privileges, or a restore that leaves them flagged, would pass.

I want the profile to carry one real privilege before the first save. I'll build a list of KeyValuePair<PermissionObject, Permission> holding Client/Modify and pass it to ISaUserPvg.IUpdate.Update on the same update form. The flag query then joins SAUSERPVG on the profile id and reports V.DELFLAG as a fourth value. I'll keep that query in one local string and check it twice. Right after the profile delete it should read "1 1 1 1": user deleted and still disabled, profile deleted, privilege deleted. After the restores it should read "0 0 0 0". Reusing one query keeps both checks comparing the same columns. I'll pull the cashier group query further down into a local in the same way, since it is also repeated word for word.

The user-deletion step has a hole as well. I'll delete the user, call manager.SaUserFormDomain.Clear(), save, and expect GetNumberNotDeletedSaUserRecords to still be 1. Then the real delete and save follow as before and expect 0. This pins down that Clear() drops the pending deletion rather than letting a later Save write it. The user id stays valid for the second delete, which probably works only if Clear() leaves the form in a state where the user can still be deleted. That is part of what the test should show.

The login order matters because the manager is shared and other tests depend on being logged in as admin. Today Assert.False(manager.Login("people pass del")) runs first. If that login wrongly succeeds, the assertion throws before Login("admin") runs, and the session stays with the wrong user. Every later test would then fail, hiding the real failure. I'll store the result in a local, log back in as admin, and only then assert it is false. The try block at the end of the test already handles the later login as the restored user, so this just applies the same care earlier.

The privilege write needs System.Collections.Generic and the Globals.UserPermission namespace. The file's using block needs a look to confirm both are there. Another test file in the project gains those exact usings for its own privilege checks.

If the privilege rows are not deleted with the profile today, the "1 1 1 1" check will fail. That would be a real gap to fix in the profile deletion code, not in the test. The same goes for Clear() if the count drops to 0 after the cleared save. The join to SAUSERPVG only makes sense with a single privilege row, since Rows[0][0] takes the first row. That is why I add exactly one privilege.